The quest reward dialog puts things in the wrong place and leaves stale things behind. When a ship-part reward is shown, the piece jumps away from where it sits in the layout, and the shop drink does the same. When the dialog is rebuilt for a new quest, the brinono, rod, reel and lure models from the earlier reward can still be there. The dialog should show only the current reward, and each piece should stay at its layout x and y, with only its depth changed to show or hide it.

Today DispShipParts and DispDrink set localPosition from the transform's world position for x and y, then change only z: 100 to hide, -100 to show. Under a parent that is offset or scaled, world and local coordinates differ. So every toggle moves the piece by the parent's offset, and a piece placed at say (40, 30) in the layout ends up somewhere else. The fix is to read localPosition.x and localPosition.y, so the toggle changes depth only. I could instead save the original positions at setup and restore them. But reading the current local values is the smallest change, and it stays idempotent over repeated toggles.

The setup path already hides all ship parts and the drink before it shows the current reward. It does not clear the 3D models, though. A reward that used a brinono, rod, reel or lure leaves that object alive when the dialog is rebuilt for another quest. I'll call the Common.Release helpers for brinono, rod, reel and lure by ref at that same point. I should check that they handle a null reference, because on first setup nothing has been created yet. I'll also update the comment there.

For tests, the quest test that rewards ship2Piece02 should place that piece at a non-zero local position before the reward shows. It should then assert the whole local vector equals (40, 30, -100), not just z. The other piece, ship2Piece03, should stay hidden at z 100.